The Daruma boss test for its jump only checks that it hops toward the player, lands and goes idle. Nothing covers the rule that, from phase one on, a Daruma landing should raise a crystal tower. The shared boss fixture's tower manager also has no tower prefab set, so that path cannot run in tests at all. Extend the jump test so it also pins the tower behaviour: no tower after a phase-zero landing, and a tower after a landing once the boss has moved to the next phase.

Today the fixture that builds the Daruma boss manager adds a DarumaBossPhaseManager, a DarumaBossTowerManager and a spawner, but leaves the tower manager's towerPreFab empty. The only place a usable tower prefab gets built is inside DarumaTowerManagerRaisesOneTowerOppositeThePlayer, where it is put together inline: an inactive GameObject placed at y -50, a kinematic Rigidbody2D, a "sprite" child with a SpriteRenderer, a MoverBase with gravity off, CT_Type, and a CT_Entity given 3 HP through Stats, then switched on. So any boss test that gets as far as raising a tower has no prefab to spawn from.

I want the jump test to also cover the phase rule for towers, so the fixture needs a real prefab. Copying the inline setup into the fixture would leave two copies that can drift apart. I'll move it into a static Tower() helper that returns the same object, use it in the existing tower-manager test, and assign it in the fixture with AddComponent<DarumaBossTowerManager>().towerPreFab = Tower(). Keeping the prefab inactive while its components go on and parking it at y -50 means it stays out of the way of the level while it acts as a template.

For the test itself I'll rename DarumaHopsTowardThePlayerLandsAndIdles so the name says the tower part too. After the existing checks on apex height, landed x and the idle state, I'll assert that daruma._tower._right is null, so a phase-zero landing raises nothing. Then I call m_phaseManager.NextPhase(), which is probably what the jump-out does, move the boss through its MoverBase to (5, 0.5), switch it back into DarumaBossStates.jump, and step at 1/60 s while the state is still DarumaBossStateAttackJump. The loop stops after at most 60 * 4 steps so a stuck jump can't hang the run. After it I assert _tower._right is not null.

One edge case is where it lands. The tower manager test's name says a tower goes up opposite the player. Starting the second jump at x 5 should put the boss on one side of the player, so a tower in the right slot is what the test checks. That assumes the player sits to the left, which I still need to confirm against the level setup. Checking only _right is deliberately narrow. It proves a tower was raised after the phase change. Checking _left as well would tie the test to a side convention it doesn't need to pin.

No other production code should need to change, since this only exercises behaviour the tower manager and the jump state already have. Whether the landing really calls into the tower manager after phase zero is exactly what the new assertion will show. I should also check that setting towerPreFab on the fixture doesn't disturb the other boss tests that share it, for example by raising towers they don't expect.